The capture-mode switching code in the main window has drifted from what its comments describe. The header says a reconnect after a mode change goes through ConnectClick, one comment speaks of stopping reaching "Idle", and another of moving to the "Error" phase. The code actually uses ConnectAsync and the ConnectionPhase values Disconnected and Failed. The reconnect started after a mode change is also kept in a separate modeConnection field. Please bring the comments in line with the real names and phases, and handle that reconnect as plain fire-and-forget, so readers are not misled and no stray state is left behind.

GuardCapture stops the tunnel through EndGuard when one is running, or sets phase to Disconnected in preview. It returns early without saving if a tunnel was requested and the phase is not Disconnected. Otherwise it updates guardCapture with the new SystemProxy or Tun flag and saves preferences unless in preview. If a tunnel was requested and a capture mode is still enabled, it reconnects, and outside preview it stores the task from ConnectAsync in modeConnection. The comments around this refer to names and states the code does not use: ConnectClick, an "Idle" state, and an "Error" phase. The enum values the code checks and sets are ConnectionPhase.Disconnected and ConnectionPhase.Failed, and the entry point is ConnectAsync. Someone searching for those comment terms finds nothing, so I am correcting the wording to match.

For the reconnect, I am discarding the task with `_ = ConnectAsync()` and not assigning it to modeConnection. ConnectAsync already handles its own outcomes. Its catch path records the result in the ConnectionTrace as CANCELLED, TIMEOUT or FAIL, and it sets phase to Failed only for the current, uncancelled attempt. So it probably does not rely on the caller observing the task. Before I drop the assignment I need to check whether anything reads modeConnection, for example to await or cancel it on shutdown. If nothing does, the field is probably dead and can go. If something does, I have to keep that behaviour another way. The window-lifetime link on the connection token should still cover cancellation when the window closes, but that needs confirming too.

The comment fixes need no tests. For the reconnect, a test should check that turning a capture mode on or off while connected stops the tunnel, saves the new flag, and reconnects only when guardCapture.Enabled holds. It should check that in preview the phase ends at Connected. It should also check that a failed reconnect still leaves the window in the Failed phase, with a FAIL entry in the trace.